The audit report built from an audit log's dataset fails to come out properly. Its Parameters table has ad-hoc Source and DTB columns, but the reporter's own template expects a filter list with MyCode, Description, FilterFrom and FilterTo. The audit report should go through the standard reporter and show the logged records with their actions, plus the category and database it was read for. A test should cover this.

Right now GetMyReportDataset builds a Parameters table with two columns, Source and DTB, and one row holding the first entry's Source (or an empty string when the list is empty) and _DTB. After that it adds the shredded ALOGInfo rows when Count > 0. FlexelReporter's template reads Parameters.MyCode, Description, FilterFrom and FilterTo, so this shape doesn't match what the template expects, and the audit report probably can't fill its filter section. I'd rather reshape the dataset to fit the reporter's existing convention than give the reporter a special case for audit logs. So Parameters gets those four columns and one row per filter: "SOURCE"/"Source" with the source in both From and To, and "DTB"/"Database" with _DTB in both. The empty-log case keeps its empty source and still returns only Parameters.

The test clears the log for a fixed category and logs a single "7100"/"7100 Sales"/"Insert" entry. It then creates the report and opens the workbook. It checks that row 3 of the ALOGInfo sheet contains "7100" and "Insert", and that cell 2 of row 7 on the Parameters sheet holds the source, which is where the template should put FilterFrom for the first filter. Cleanup deletes both the report file and its template.